Several game tests compare captured console output against expected strings written with \n line ends. On Windows the console writer emits \r\n. To make these comparisons pass everywhere, each such call site strips carriage returns by hand. This is repetitive, and it is easy to forget in new assertions that check multi-line text with Assert.Equal or Assert.Contains. The output helper should return text with \n line ends only, so that every test can compare printed output directly on any platform without per-call cleanup.

The test class has a static Run helper. It optionally builds a scene, redirects Console output into a buffer called printed, runs each command through Host.Do, restores the original console in a finally block, and returns printed.ToString() untouched. Whatever line terminator the console writer uses ends up in the result. On Windows that is \r\n, while the expected strings in the tests are written with plain \n.

The current workaround is scattered. Some assertions call .Replace("\r", "") on Run's result: the "no object Finished…" check, the "sound Source4 g0c12\n" check, the two PressurePuzzle checks, and the "no object RoomEntry…" check. One test strips \r from a saved log before an Assert.Contains that spans "anim Camera CollarDeath\nsound Source10 g3c12". Other assertions only look for single-line substrings such as "load scene 3" or "sound Source4 g0c13". Those work either way, which is probably why the stripping was added only where it was needed. The real fix belongs in one place: Run itself should normalise its output.

I'll have Run return printed.ToString().Replace("\r", "") and update its summary comment to say it returns text with \n line ends. The existing call-site Replace calls become redundant, so I'll remove them so that nobody copies the pattern. I could instead configure the writer's NewLine to "\n". But printed is built before the redirect, and any code that writes an explicit "\r\n" would slip past that setting. Stripping after capture is simpler and covers both cases.

Edge cases are minor. Removing every \r, not just the ones in \r\n pairs, would also drop a lone carriage return inside printed text. Nothing the tests check appears to depend on one, and the expected strings contain none. Single-line Contains checks keep working because removing \r never breaks a substring that lacked it. For the log variable in the collar-death test, log is assigned from Run(null, "wait 61"), so once Run normalises, log.Replace becomes unnecessary. Any other places that assign a Run result to a variable still need a look to confirm the value always comes from Run and is not joined with Environment.NewLine somewhere.

No production code changes. This is purely test infrastructure, and all the affected assertions live in this class. I should check the rest of the file for any other .Replace("\r", "") on Run output that I haven't caught, so the cleanup is complete.

What the tests pin down stays the same: exact multi-line output such as "no object Finished\nno object CollarCheck\nno object RoomEntryCheck\nno object OpenElev\n" and "anim PuzzleDoor Open\n". They now rely on Run's contract rather than on local stripping. Running the suite on both a \r\n and a \n platform is the real check. Any assertion that now fails on Windows would reveal output that does not go through Run.